The status enum nested in LoggingHelpers is named ActionResult, which clashes with ASP.NET Core's ActionResult. Every page model that uses both Microsoft.AspNetCore.Mvc and the logging helpers needs an extra alias line just to compile. That boilerplate is repeated across the Hosts, Assessments, Vulnerabilities and Report template pages, and it is easy to get wrong in new pages. The status type should have a name that does not collide with the framework, so pages can use the logging helpers directly. The status values and the log messages produced from them should stay the same.

Today each page model brings in Microsoft.AspNetCore.Mvc and also has a `using static PelvoZa.Helpers.LoggingHelpers`. That static import also makes the helper's nested types visible, so `ActionResult` can mean either the MVC type or the logging enum. To settle this, every file adds `using ActionResult = PelvoZa.Helpers.LoggingHelpers.ActionResult;`. It works, but the alias hides the MVC type in those files and has to be copied into each new page. In this hosts page the pattern appears in the load handler, where Load is logged as Successful or Failed, and in the delete handler, where Delete is logged as Running and then as Successful or Failed depending on `_hostService.DeleteAsync` and the catch block.

The clash comes from the name itself, so I will rename the enum in LoggingHelpers to OperationStatus. That fits next to the existing OperationType. I could instead fully qualify every use, or rename the MVC import. Both keep the noise at each call site and leave the trap in place for the next page. A rename removes the conflict for good, and the static import alone is then enough. I keep the members Successful, Failed and Running exactly as they are, so only the type name changes at each call.

Every page that carries the alias has to change together: this delete/load page, the hosts edit and view pages, the assessment view, the vulnerability view, the report template editor, and probably others. Each loses the alias line, and each `ActionResult.X` becomes `OperationStatus.X`. Any page I miss will fail to build, because the alias would point at a type that no longer exists. That makes the compiler a reliable checklist. I also need to check whether InfoActionOnObject formats the status by its member name or by a mapping. If it uses the member name, the message text is unchanged, since the member names stay the same.

The build is the main check, and it must pass with no alias lines left anywhere. A test should pin down the output of InfoActionOnObject for each OperationStatus value combined with a few OperationType values. That guards against the rename quietly changing the ResultMessage strings that pages log and show to users.